There is no helper to find the start and end of the week that contains a date when weeks can begin on any chosen day. Week-bounded filters and displays end up recomputing this by hand. A boolean parameter also cannot be added to a plain list of operation parameters as an extension call, unlike the operation-based overload. The new dao Flag list needs exactly that.

The date helpers in this tools class format durations and similar values, but nothing gives the bounds of a date's week. I want one method that returns the first day of the week and one that returns the last, each taking the DayOfWeek the week starts on and returning midnight. The offset is (DayOfWeek − premierJour + 7) % 7. Adding 7 before the modulo keeps it non-negative when the day index is lower than the start's, for example Sunday (0) in a Monday-start week, which gives 6. I strip the time with Date so both results land on midnight. The last day is the first day plus 6, so it is also midnight, not end of day. Callers filtering by time must keep that in mind. Tests should cover a date that falls on premierJour itself, Sunday with a Monday start, and a date with a time component.

The bool overload of AddOperationParametre takes a List<OperationParametre> but is not declared with this. It can only be called statically, unlike the overload taking an operation. The dao class now keeps its own Flag list, which is sent with the next save and then cleared. Callers will want flags.AddOperationParametre("creationAutoItvDepuisDI", true), so I make that parameter an extension receiver. Existing static calls still compile. I should still check whether other overloads with the same name would then make some calls ambiguous.